The settings-dialog menu test only checks that the dialog opens and that the menu responds after Ok. It does not touch the Keyboard section or the bug-report control inside it. I want that path covered so regressions there show up before they reach players.

Today the test opens settings, asserts the "Settings" label and the absence of "Game Settings", then presses Ok and clicks the menu. I'll extend it rather than write a new test, since it already leaves the dialog in the right state. It will click the "Keyboard" button and read the "Bug" button's Rect. Then it sends a MouseDrag event through Host.Frame at a few pixels inside that rect, assert a "Send Bug Report" box appears, and dismiss it with a click at 160,190. After that it continues with Ok and the existing menu check. The name gains "WithKeyboard" to match.

I send a drag rather than a plain click, probably because of how the button reacts to mouse input. The drag point comes from the control's Rect so it doesn't break if the layout moves. The dismiss click still has to actually close the report box. Otherwise the later Ok and the Empty Slot assertion would fail.